The settings-panel contracts in ValleLia.Forms still refer to LocalSettingsData as a ValleLia.Tools type, although that data class now belongs to ValleLia.Application. Both panel interfaces and every implementing panel should use the ValleLia.Application type, so that the settings dialogs compile and stay consistent.

Right now ILocalSettingsPanel and ISharingSettingsPanel declare ImportSettings and ExportSettings with ValleLia.Tools.LocalSettingsData parameters. The data class now lives under ValleLia.Application, so these signatures have to follow it. The interfaces are the contract every panel implements. If only the implementations change, they stop matching. If only the interfaces change, every implementer breaks. So I keep the method names, the parameter order and the LocalSettingsStatus argument exactly as they are and change only the namespace of the data type. UpdatePanel and OnActionMessage are untouched.

Several other places need the same change. The autosave panel's ImportSettings and ExportSettings need it. MouseSettingPanel currently writes the short Tools.LocalSettingsData form and should get the fully qualified name. One file has a using alias to repoint, and the ConvertOldIDs helper takes the type as a parameter. Any other ValleLia.Tools.LocalSettingsData references probably still need a search. A build is the main check, plus a round-trip test that imports and exports a panel's keys, for example StaticSettings.TemporarySave, and confirms the values are unchanged.